When the getting-started flow opens the add-instrument view, it comes up with whatever instrument was last picked in the normal add-instrument dialog. A user can then save or add that instrument without ever choosing it. Getting started should open with nothing chosen, so nothing can be saved or added until the user picks.

The view model's constructor ends by restoring the last selected instrument from InstrumentAppDefaultSettings through the CurrentInstrument setter, which also loads its connection parameters. That makes sense for the regular dialog. The getting-started instance passes true to the constructor, though, and still runs the same restore. So an instrument remembered from an earlier dialog becomes CurrentInstrument there too, even though the manufacturer shown is None. I'll guard the restore with the existing _usedByGettingStarted flag. Clearing the remembered setting is the wrong fix: the regular dialog still relies on it, and it should keep working there.

The test should pick the Simulator manufacturer in a regular dialog first, so that a last-selected instrument really exists. Then it creates the getting-started instance and asserts that ValidManufacturerIsSelected is false, CurrentInstrument is null and OnSave cannot execute. Finally it calls FinishAddInstrumentDialog(false) and asserts that no Instrument ends up under the building root. I'll probably also check how OnSave's CanExecute depends on CurrentInstrument.